The block that loads each configured FMU from the SysConfig section gives the driver it is building the generic local name `item`. That block is long: it sets up two POS printers, two invoice fonts, the mode, copy settings, header text and request/answer paths before adding the driver to FmuList. Among neighbours like `printer1`, `printer2` and `list`, `item` says nothing about what it holds, which makes the loader harder to read and review. I want the driver's local variable named for what it is. Nothing about how configuration is read or applied may change.

The loader loops over `i` and, whenever `Fmu{i}_InvoiceDirectory` is not blank, creates an FmuDriver with that path as InvoicePath. It then builds `printer1` and `printer2` as POS objects from the per-index printer keys and attaches them. It builds InvoiceFont1 and InvoiceFont2 from the font name, size and style keys, with a fallback size of 10 when the parsed size is not above zero. It reads Mode and the copies settings and fills EnableCopies, CopiesNum and CopiesPrinterList. It sets SysParam.gRecRule, gDefaultRecRule and gDefaultMode from the driver's Mode, plus the EText defaults when gbCreateEText is on. Finally it loads the header file and the request, answer and invoice-name settings and adds the driver to this.FmuList.

The driver is referenced all through that block under the name `item`. That name fits a foreach element or a collection entry, not an object being built step by step over a hundred lines. The name matters most where the driver's Mode feeds the global SysParam values, because a reader has to scroll back up to confirm that `item` is the FmuDriver and not something from `list`. The list is a separate local that ends up as CopiesPrinterList.

I will rename the local to `fmu`. That matches the FmuList it is added to and the "Fmu" prefix on every configuration key it is read from. `driver` would also work, but `fmu` ties the variable to the domain term the surrounding code already uses. The code also suggests a larger restructuring: pulling the per-index body into its own method that returns an FmuDriver. That would give the object a natural name too, but it moves a lot of code and makes review harder. I am keeping this to a pure rename so the behaviour is obviously untouched.

The change has to be complete within the block: the object initializer, both printer assignments, both font assignments, Mode, the three copies properties, the two SysParam reads of Mode, the EText fetch, the header and path properties, and the final FmuList.Add. If one reference is missed, it probably fails to compile, unless some other `item` is in scope at that point, so I still need to check the enclosing method for that. I also need to confirm that `fmu` is not already declared in an enclosing scope. C# rejects a nested local that reuses an outer local's name, so the compiler will flag a clash, but I would rather know before building. The initializer syntax, the evaluation order and every sysProfile key string stay exactly as they are.

No behaviour should move. The SysParam defaults are still assigned on each qualifying iteration. The float.Parse calls on the font sizes and the fallback to 10 are untouched. The check after the loop on FmuList.Count being zero sees the same list contents. Nothing outside this method should care about a local's name, though it is worth a quick search that no comment or log text in this method still refers to `item`.

For tests, the important point is that loading is unchanged. A test should supply a profile with two populated FMU sections and one blank one. It should then assert that FmuList holds exactly two drivers whose InvoicePath, Printer1 and Printer2 names, fonts, Mode, EnableCopies, CopiesNum and request/answer paths match the configured values, and that gDefaultMode equals the Mode of the last driver loaded. A clean build plus that test passing before and after the rename is enough to show the rename is cosmetic.